Picture pages build image and document links under the /UpLoadFile/ path, but uploaded files are served from /UpLoadFiles/. The links on the CRM picture viewer, the service invoice PDF viewer and the TMS order picture page should use /UpLoadFiles/ so that uploaded pictures load instead of breaking.

Several viewer pages prefix a stored PicPath with a fixed upload folder. SvcInMainLstPicViewNew.aspx, SvcIPDFPicView.aspx and TMS/TMSPicOrderShow.aspx currently emit /UpLoadFile/..., and the tests assert that same wrong prefix. The fix is probably to change the base folder wherever these pages build the URL, and that code still needs a look. Files taken by phone (PicFromType 3) go to /UpLoadFileApp/, and that path stays as it is. Only the general upload base changes. Backslashes in PicPath are still turned into forward slashes. A PicPath that starts with a backslash still yields the double slash after the folder, which SvcIPDFPicView's test expects, and I leave that alone here.

The tests should pin down the exact new prefix on each page. In SvcInMainLstPicViewNew, a.jpg must keep /UpLoadFileApp/ while c.png moves to /UpLoadFiles/. In SvcIPDFPicView, both the a.jpg src and the b.pdf link change. In TMSPicOrderShow, x/p1.jpg changes. The existing filtering checks stay, such as b.pdf, c.txt and p2.txt being excluded.